The stamp-extraction loop in AndroidSwfCache uses a local called `h2` for the index where the stamp digits begin. The name doesn't say what it holds, and the comment above the loop refers to it too. Rename it so it clearly names the stamp position, without changing behaviour.

The method returns null unless the name ends with "_shapes.bin" or ".res". It then scans for the first `_hash_stamp_` run. For each candidate `i` it computes `h2 = i + 1 + HashDigits + 1`, which is the index of the first stamp digit. It checks for underscores at `i`, `h2 - 1` and `h2 + StampDigits`. It also checks that both digit spans are hex, and if all that holds it returns the stamp slice. The loop bound keeps `name[h2 + 8]`, which the comment calls `name[i + 26]`, inside the string. The name `h2` tells a reader nothing, so I'm renaming it to `stamp`, which says the slice it starts is what the method returns.

This is a rename only. Every use of the local changes together, and so does the comment that mentions `name[h2 + 8]`. The arithmetic, the bound and the hex checks stay the same. Existing tests of the stamp extraction should still pass: a valid hash and stamp run, a non-hex stamp, a name with the wrong suffix, and a name too short for the bound.